In the combat inventory panel's filtering method, the local holding the parsed card type is misspelled `cartType`. The typo makes the filter logic harder to read and search. It should be spelled `cardType`, with filtering behaving exactly as it does now.

The method parses the incoming `type` string into a `BattleCard.CardType` with `Enum.Parse` and stores it in a local named `cartType`. It then walks `PlayerInfo.Instance.unlockedBattleCards`, loads each card from `BattleCards/` in Resources, and collects the names whose `card_type` matches. When the filter is Debuff, it also collects Augment cards. The name `cartType` is a typo. It reads like a different concept and won't turn up when someone searches for "cardType".

The local is scoped to this method, so I only rename it where it is declared and in its two uses in the loop conditions. No field, parameter, or serialized member is involved, so nothing elsewhere should need to change. The comparisons, the Debuff-to-Augment pairing, and the `Enum.Parse` call stay as they are, including the fact that an unknown type string throws before any view changes. No new test is needed beyond checking that it compiles and that filtering by each type, Debuff in particular, returns the same cards as before.